In the game level we build for tests, the HUD is only for show. The menu buttons, the home button and its Yes/No pop-up, the chapter-complete pop-up, the friends' icons, the minimap, the camera stepper and the on-screen action and joystick buttons can't be touched. NGUI finds nothing under the finger, so a tap does nothing. Tests get around this by calling the HUD's handler methods directly, which skips the real input path. The controls should respond to taps the way they do in the game, so tests can click them by path and check what happens.

Right now the level builder creates the HUD's objects, often just tweens or empty children, and stores them in the handlers' fields. None of them, apart from the minimap, has a collider. NGUI sends OnClick and OnPress only to the collider it hits under the touch, so none of the others can ever receive input. The tests call `hud.GotoCollection()`, `hud.GotoAwards()`, `hud.CloseGoStoryBookPopup()` and `hud.LoadTitleScreenFromGoHome()` themselves. That proves the handlers work, but not that the buttons reach them.

There are two kinds of control, and they need different treatment. Some, like the menu buttons, the home button, the pop-up Yes/No, StoryBook and Close children, the menu arrow, the camera label's Up and Down, and the map tap, exist only to call a method on some handler. For these I'll use the `OnClick` helper, which probably gives the object a collider and sends NGUI's click to the delegate I pass. Other controls carry their own component that already handles NGUI's OnClick, such as `SceneChangeButton` and `TeleportButton`. Sending those through a delegate would bypass their own handler or run it twice. So I'm adding a small `Button<T>` that makes the child, adds a `BoxCollider` and then the component. The held joystick buttons and the action button only report OnPress, so they just need a bare `BoxCollider`. For the minimap, `MapViewHandler.MiniMapCollider` should be the same collider that receives the tap, so I'll take it from what `OnClick` returns instead of adding a second one.

The friends' icons change from plain `TweenScale` objects to `TeleportButton`s, each with its `DinoType` set, and still carry the `TweenScale` that `DinoFriendMenuButtons` expects. The Dromiceiomimus icon is an edge case. The game indexes the other seven icons and never shows or hides this one, so it has to start inactive, as the scene keeps it. Otherwise it would stay visible forever.

The notifications are built the same way for the front end, so I'll stop keeping a second copy here and call `FrontEndLevel.AddNotifications`. That function needs somewhere to put the award particles that inspector fields point at as prefabs. I'll add a "Prefabs" object under the UI and set it inactive, so only clones of what's inside ever wake.

A few other things move with this. The chase camera rig assignment needs the `CameraManager` kept in a local so its arrows can be wired. `AddManagers` now takes the UI root, because the artist-feedback quality arrows and the control label belong on the HUD, where they can be clicked. The paddock and paint panel builders switch to `Button<T>` and `OnClick` for their own buttons. `Button<T>` sits beside `Add<T>` so every partial builder can use it.

The tests should click by path and assert on the results. "MenuButtons/Arrow" should hide the friends' icons, and a second click should bring them back after a short wait. "MenuButtons/Collection" and "Awards" should open their screens. "ChapterCompletePopUp/Close" should close the pop-up. HomeButton followed by No should leave the pop-up closed, and HomeButton followed by Yes should load the front end. The follow-the-leader button should toggle the tag. If any of these fail, it most likely means a collider is missing or a delegate is wired to the wrong object.